In DRUnitDetailEquipmentDataUI, the local flag that decides whether to show the read-only equipment layout has a misleading, misspelled name, `_isPlayerDeatailSortie`. It suggests the flag only means "the unit is on a sortie". In fact it is also set for units with no gear, friend units, pictorial-book units and the gacha result screen. The name should say what the flag really means, so readers don't misjudge this branch. Behaviour must not change.

Right now the method reads PlayerUnitData and PictorialBookUnitData and sets a local bool, `_isPlayerDeatailSortie`, in several cases. It is set when the player unit's UserEquipment is null, when the unit has a party with a non-null SortieStatus, or when the unit is a friend's. It is also set when a pictorial-book unit is present, or when the previous scene is "ItemAcquisitionScene". Later the flag picks the branch that clears RefEquipmentNameLabel, the branch for when equipment can't be checked. The name covers only the sortie case, and "Deatail" is a typo. The underscore prefix also makes it look like a field rather than a local. The trigger conditions themselves are fine; the problem is the name.

I'm renaming the local to `cannotCheckEquipment`. That matches the Japanese comment on the branch and the English comment about gear that cannot be checked. I'm leaving the conditions and the branch body alone, and I'm not merging the separate assignments into one expression, which would be a riskier edit. Since the variable is local to this method, no other code should need to change, though a quick search for the old name is worth doing. No new test is needed beyond confirming that the detail screen still shows the read-only layout in every one of those cases.